When summing receipts per payment method for the accounting export, an empty Klarna or Swish account number in settings can get a row booked as Klarna or Swish. An unset account should never attract payments, as already holds for Svea Ekonomi.

Just before receipts are summed per payment method, the code fills an empty SveaEkonomiAccountNumber in SettingsTable with 1588, only in memory. KlarnaAccountNumber and SwishAccountNumber get no such default. When either is DBNull, the later comparison of a payment's account number against it throws. The routine probably runs under On Error Resume Next. If so, execution goes on into the branch's body, and the row is counted as Klarna or Swish. That would wrongly move money between payment methods in the export.

I'll set both to 0 in memory when they are DBNull, beside the Svea default. No real payment carries account 0, so nothing matches. I could wrap every comparison in a null check instead, but that puts guards all through the summing code. A single default is simpler and follows the Svea line. A test should use settings with no Klarna or Swish account and check that a cash receipt stays under its own payment method.